The print routine's day placeholder fails: the bare Day call no longer reliably means the day of the month. The [DAY] placeholder must show the day from five days before leaving, matching month and year, so 02/01/2023 gives 28, 12 and 2022 with no leading zeros.

Inside Print, the [DAY], [MONTH] and [YEAR] placeholders all come from ngay.AddDays(-5) and are written without a leading zero. The [DAY] replacement calls Day unqualified. Inside this class, that name probably binds to something other than the Visual Basic date function. It could be a member or something brought in by an import, and alongside the wider project changes that move bare module calls such as ExecQuery onto the SQL instance, name resolution may be shifting. The likely result is a build error or the wrong call. Month, next to it, seems to have no such clash.

I will write the call out in full as Microsoft.VisualBasic.DateAndTime.Day. That keeps the exact function and output used for the other two placeholders. The alternative, ngay.AddDays(-5).Day, would also give an Integer, but the full name is the smallest change and matches the Month and Year calls beside it. I still need to check what Day actually clashes with, and whether Month or Year could hit the same problem. A test should fill a template for 02/01/2023 and check that it produces 28, 12 and 2022, with no leading zero on a single-digit day.